When a property edit cannot be saved, for example because a name is longer than its field allows, the feature property editors act as if the save worked. The panel's OK button and the feature-list toolbar's save both raise the "properties updated" notification even though nothing was stored. The user should be told the save failed, and nothing should be reported as updated.

In the single-feature panel, btnSave_Click calls UpdateManageFieldValue and ignores what it returns. It then raises RaiseManagePropUpdated and disables OK and Cancel as if the save went through. The list editor's save path does the same, and its catch is empty, so any exception vanishes silently. I will check the result in both places. On failure I show "保存属性失败!" and return before the notification, before the grid row refresh, and before the buttons change state. In the list editor's catch I will show the exception message instead of swallowing it. Checking the return value keeps the existing flow and does not require reworking UpdateManageFieldValue to throw.

The tests go where each editor is already exercised. I type 21 '长' characters into 名称, press btnOK or tlbSave, and capture the modal. I assert that a message containing "保存属性失败" appears and that the updated callback is still null. The later valid edits then confirm the editor still saves normally after a failed attempt.